After a character is unlocked by watching ads, the lobby's "NEW" indicator stays hidden, so players get no sign that a new character is waiting. The icon should show once the unlock completes, and the menu test should require that.

Right now the test clicks PlayAdsGo twice, checks that the lock box is gone and that character 1 is unlocked and marked new, then asserts Shown("NewCharIconLobby") == false and that Model0 still exists. That pins down the wrong behaviour: a freshly unlocked character should raise the lobby badge. I'll flip the expectation to the badge being active. I'll read it through Get<SelectCharCtrl>().NewCharIconLobby.activeSelf, not a name lookup, so the check hits the exact object the controller toggles. The controller probably needs a matching change to switch the badge on at unlock.

A name lookup could be ambiguous. The scene builder is about to give every character item its own new and lock labels ("<name> NEW" and "<name> LOCKED") on children 2 and 3, so per-item badges can be told apart from the lobby one. I'm dropping the Model0 check here, since the later assertions after PuchaseCheck already cover which model shows.